When every pet model is already downloaded and the player accepts the pet model download offer, the game opens the pet-asset loading panel, and nothing ever closes it, so the player is stuck. With all models present, accepting should close the offer, mark the pet atlas as loaded, and give no download reward.

In OnOkBtnClick, the loop over pmm.m_PetModels handles the case where a model is still null, and that path returns early. When every entry is filled, the code falls through to UIManager.instance.ShowPanel("LoadingAllPetAssetPanel", 500). The old comment admits that InitAllPetPrefabs never closes that panel. This happens after a restart where the models were kept from an earlier download, so there is nothing left to load and the panel just stays open. I could make the loading panel close itself when it finds no work, but that spreads the fix into code I would need to check first. The simpler fix is at the decision point. When nothing is missing, I hide this panel (Name) and set PetManager.SharedPetManager().IsPetAtlasLoad = true, because the atlas is effectively ready. No reward is paid on this path.

The test restarts the game with all models present and opens PetloadModelUI. It then clicks OK and checks three things. Neither this panel nor LoadingAllPetAssetPanel is open. IsPetAtlasLoad is true. The coin count is unchanged at 2500.